The document collection uses identifiers that don't match the rest of the data layer. It sets sync state through a separate `Core.Models.Enums` enum, and it tags itself and its children with collection and document object types under old names. This should line up with the `FBEnumerations` values the sibling collections use. Then loading, export filtering and type lookups stay consistent.

Right now the collection's populate loop sets each document's `SyncFlag` to `Core.Models.Enums.ObjectSyncFlag.None` after its fields are assigned. The export loop skips documents whose flag equals `Core.Models.Enums.ObjectSyncFlag.Child_Has_Been_Deleted`. The constructor sets `m_ObjectType` to `Collection_Document` and `m_ChildObjectType` to `Base_Document`. The route revision and checklist collections are moving their `SyncFlag` assignments over to `FBEnumerations.ObjectSyncFlag`, so this file should follow. That means `FBEnumerations.ObjectSyncFlag.None` on load and `FBEnumerations.ObjectSyncFlag.Delete` as the marker for deleted documents. The types become `FBEnumerations.ObjectType.DocumentCollection` and `Document`.

I'm assuming `Delete` means the same thing as `Child_Has_Been_Deleted` did. If it doesn't, the export would start including removed documents, so that needs checking. I also need to confirm that `SyncFlag` on `Document` is typed against `FBEnumerations` now, or the comparisons won't compile cleanly. A test should load a dataset and check that every document comes back with flag `None`. It should also mark one document `Delete`, export, and confirm that document is left out.